The model classes call into the shared Utils helpers under many different names for the same jobs. Reads go through GetReaderAsync in some files and GetRDRAsync in others. Inserts go through IAsync or InsertRecordAndRead. Deletes and execs have their own mix. This makes the generated models hard to read and grep, and it blocks tidying the helper layer. The AddressLocation model should call the consolidated read and insert helpers, as the other model files now do. Every query, argument and returned DTO list should stay exactly as it is today.

Each public method in this model class builds a SQL string and awaits a helper on MyCode.Utils to get a SqlDataReader. It then passes that reader to a DTO mapper such as DTO.AddressLocation or DTO.AddressLocationAttachment. There are two kinds of helper. The read paths use GetReaderAsync with one string argument: the single-record lookup by EntryID, the default ALL("", 1, 25) listing, the AddressLocationSearch stored procedure, the plain paged overload, and the two overloads that append a filter clause or ExtraSQL. The attachment insert uses IAsync with five arguments: the table name, the column names, the column values, the name/value pairs, and a key clause with "DELETE FROM" rewritten to "DELETE FROM [dbo].".

The problem is naming, not behaviour. Other model files reach the same kind of operation through GetRDRAsync, GetReaderAsync, InsertRecordAndRead, IAsync, DeleteAsync and ExecAsync. The sibling models are being moved to one vocabulary: V for anything that returns a reader, I for the insert-and-read call, M for the delete path. This file needs the same treatment, or it becomes the odd one out once those names settle.

So the change here is a call-site rename. I swap every GetReaderAsync for V and IAsync for I. I leave the arguments alone. That includes the Substring(2) and Substring(5) trimming and the Replace on the key clause, because I takes the same five-part signature that IAsync did. In the sibling files, V already covers plain SELECTs, EXEC calls and even an UPDATE with OUTPUT INSERTED.*. That tells me it is meant as the general reader entry point, so routing the stored-procedure search through it is consistent. I could add local wrappers or keep the old names as aliases instead. But that would defeat the point of having one name per operation, and the rest of the models already call the short names directly. I keep the MyCode.Utils qualification this file already uses rather than mixing styles within it.

Edge cases are mostly about resolution and types. Await V(...) and await I(...) must still yield a SqlDataReader, or the DTO mappers will not compile. If V has overloads, the single string argument has to bind to the reader-returning one and not something else. The string concatenations are unchanged, so the SQL each method sends, the parameter validation in the search method, and the page and record arguments stay exactly as they are. The FilterColumn and FilterValue overload still appends " AND " plus the column and value, unchanged.

Beyond this file, every other model that still calls the old helper names needs the same sweep. Whether the old names on Utils are removed or kept as forwarding members still needs a look. If they are removed, any remaining caller will fail to build, which is a useful check. A project-wide search for GetReaderAsync, GetRDRAsync, IAsync and InsertRecordAndRead should come back empty for the model layer once the work is finished.

A test should pin down that nothing observable moved. For a given EntryID, the single-record lookup returns the same list as before. The paged and filtered overloads return the same rows for the same inputs. The search method still rejects a non-numeric RecordsPerPage with the same exception message. The attachment insert still returns the inserted row mapped through DTO.AddressLocationAttachment. A build that compiles cleanly against the consolidated helper set is the first gate.